The constructor of LocationModelChanged now names its third parameter `price`, and it apparently no longer has a default value. The location model still passes `takenTuples:` as a named argument, so it no longer builds. It needs to compile again and keep publishing the same change events with the same data.

The location model publishes LocationModelChanged on CommandsStreams.Main in two places. After DoTerraform it sends the Terraform change with take.OriginalTakeTupleArray. The generic notifier sends whatever change it was given with null. Both calls use the named argument `takenTuples:`, which no longer matches any parameter, so the compiler rejects them. I could switch to positional arguments, as another caller does for SetRadialIndicator. But keeping the names is clearer here: the constructor has three arguments, and null is ambiguous without a label. So I only rename the label to `price:` and pass the same values.

The explorer caller now passes an explicit null as its third argument, which suggests the default was dropped. Every other construction of LocationModelChanged in the project still needs a look. The semantics do not change: Terraform events carry the original take tuples, and all other changes carry null. Subscribers probably already handle a null price, but that is worth confirming. A test should check exactly this: a Terraform event carries OriginalTakeTupleArray, and the generic path carries null.